When a mother's discharge settles her children's accounts, a child whose settlement fails with "-1" is not treated as an error, so the mother's settlement carries on. Separately, the discharge invoice for a mid-stay carry-over with zero total spending produces an undefined medicare "转账" share for each item. Both should fail cleanly or show zero.

In the child loop, DealAccountBalance is called per child's 住院号, and only a "2" result (total spend not matching the detail ledger) throws a LogonException. A "-1" from a child goes unnoticed, so the mother's settlement keeps going even though that child was never settled. I'll add a second check that throws a LogonException when the result is "-1", with a message naming the child's 住院号 and asking the user to retry. That matches how "2" is already handled, so the failure probably rolls back the same way.

In the invoice split, each item's medicare share is xdh times d_discountpay divided by d_totalconsumemoney. For a mid-stay carry-over the total consumed can be zero, and the division then gives NaN or infinity in the 转账 and 自付 columns. When the total is zero I'll set the share to 0 and leave the whole item as self-pay. The test should do a MidAccount carry-over of 500 and check that the invoice row shows 300 under the item, 0 in 转账 and 300 in 自付.